Several control and method names on the login and instructions forms are misspelled, among them "cancleBtn" and "rtbConent". They are awkward to read and easy to mistype. Spell them correctly throughout, and keep the tests that look these controls up by name passing.

The tests reach into the forms by reflection. They call Reflect.Get with string field names: "cancleBtn" on the LoginForm to click cancel while the wait panel shows, and "rtbConent" on the InstructionsForm to read the loaded instructions text. When I rename the fields in the designer files to cancelBtn and rtbContent, the compiler will not catch these string lookups. The tests would fail at run time because the field no longer exists, not because behaviour changed. So the test strings must change together with the fields.

The other spots are in the designer declarations, the Click wiring to the handler (which becomes cancelBtn_Click), the place that sets the instructions RichTextBox text, and the related HandelPanelHide delegate cleanup. Designer-generated names may be regenerated, so I update both the declarations and the comment markers. The Name properties come from LookupStrings, so I leave them alone. The tests should still confirm that cancelling restores the login panel, and that the instructions box reads "Plug the sensor in."